On the suggested-solutions panel, the Add, Modify, Delete and "Duplicate Selected Solution" buttons do nothing when clicked. The grid also misbehaves whenever it has to be rebuilt, for example after the model's controls or responses change. The rebuilt grid probably ends up with only its fixed columns and stale column headers, and adding a solution at that moment may list it twice. All four buttons should work. A rebuilt grid should show every variable column, with each solution listed exactly once.

The control rebuilds its grid in two places when the column set changes. One is the refresh loop guarded by bRecreateGrid. The other is the add-one-solution path guarded by RecreateGrid(). Both call CreateSuggestionsDataTable, which creates only the fixed columns. Neither adds the per-variable columns or rebuilds m_colHdrs, so the rows filled in afterward go against a table and header map that no longer match. Separately, InitializeComponent sets up BtnCopyRow, BtnModify, DeleteBtn and AddBtn but subscribes none of their Click events. That is why the buttons are inert. The handlers BtnCopyRow_Click, BtnModify_Click, DeleteBtn_Click and AddBtn_Click should already exist and only need wiring, but I should confirm each one is present.

I could copy the column-building logic into both spots. However, loadData already adds the variable columns and rebuilds m_colHdrs, so I call loadData(null) right after CreateSuggestionsDataTable and keep one source of truth. I still need to check what the null argument means to loadData. The catch is that loadData also fills rows. In the refresh loop that is redundant, because the loop below fills every row itself, so I clear m_GridData.Rows and let the loop do its job. In the add path, loadData lists the problem's solutions again, and that list may already include the solution being added. If FindSolutionInGrid(sol) finds it, I return early so no second row is appended. Otherwise I fall through to the existing NewRow code.

Tests should click each of the four buttons and check that its action happens. They should also change the model so the grid must be rebuilt, then check two things: the variable columns exist with the right values, and a solution added at that moment appears exactly once.